Enabling or disabling a site's config file breaks it when the file is already in that state. Enabling an enabled file deletes its real first character, and disabling a disabled file adds a second "#" to every line. Repeating either action should leave the file unchanged.

Inside the `isRun` branch, enabling removes "#" after every newline and then drops the first character with `Substring(1)`. That is only correct if the file begins with the '#' that disabling put there. Disabling puts "#" at the start and after every newline with no check at all. So both operations assume the file is in the opposite state, and running either one twice corrupts the config. I'll guard each transform on whether `conf` starts with "#". Enable runs only when it does, and disable runs only when it doesn't. The first character is the marker the disable step writes, so it is the cheapest reliable signal. Checking every line would cost more and still have to decide what to do with mixed files.

One edge case: an enabled config whose first line is a real comment already starts with "#". Disabling would then skip it, and enabling would strip that comment's '#'. A real config could probably start with a comment, so that case needs a look. `fopt.WriteFile(conf)` still runs either way. Tests should pin down that enable→enable and disable→disable leave the text unchanged, and that disable→enable round-trips exactly.